Stepping backward through a paragraph during playback loses text. When a reader goes to the end of a paragraph and steps back piece by piece, one character is dropped at each backward step, and pieces can overlap ones already cached. Stepping back should cover every character exactly once and arrive at the same pieces that stepping forward produced, so replay and navigation read the text faithfully.

At present, MovePrev calls AddBefore with Current.StartIndex - 1. CreateBackword treats that value as an exclusive end, since count is endIndex - start. The character just before the current segment is therefore never part of any segment. The lower bound has a second problem. It is the StartIndex of the last cached segment lying wholly before endIndex, so the splitter may search back into that segment and produce an overlap. I will make the backward segment end exactly at Current.StartIndex. The lower bound will be the NextStartIndex of that earlier segment, or 0 when there is none. I will pass endIndex - 1 to GetPrevIndex with a matching length, endIndex - 1 - prevend. This keeps the final character out of the search, so a mark such as 。 that closes the segment is probably not taken as its start. Because the predicate requires NextStartIndex < endIndex, the length cannot go negative.

A test should walk a paragraph from a piece in the middle to the end, then step back to the start. The pieces should concatenate to the original text, and the first piece should appear again. It should cover punctuated Japanese and long text that breaks at spaces. Separately, the paragraph sources' Current now returns null for index -1, covering Seek misses; an empty table already returned null.